Buffs 404, 405, 406, 407 and 420 each carry their own copy of the same chance-based damage logic: the chance roll, the extra or reduced damage in value and unit, the description and the serialized fields. Only the condition for which attack qualifies, and whether damage goes up or down, really differ. Any fix has to be made five times. The duplication should go, with identical battle results, RNG draws, descriptions and saved data.

Today Buff420 is a StatusLimit that holds percentActive, v and u, sets itself positive with icon "s1", and in BeforeAttack rejects non-positive damage or attacks not made by its pet. It then rolls NextSuccess with the key "Buff420" and returns the floored CalcVU amount. It also formats "buff_420_desc" and writes pc, v and u. Buffs 404 to 407 repeat this almost line for line, and the reducing ones negate the result. I am moving all of it into one abstract StatusLimit subclass. Each buff then supplies only an Applies predicate and, for 406 and 407, a Lowers flag. Buff420 keeps the one test that the attacker is its pet.

The roll key and the localization key come from the class name, so "Buff420" and "buff_420_desc" stay as before. This only holds while subclasses keep the BuffNNN naming. The conditions still short-circuit ahead of NextSuccess, so RNG consumption does not shift. Negating the floored value matches the old negated floor. The old overrides called base.BeforeAttack and discarded its result. Whether the StatusLimit version has side effects still needs a look before I drop that call. Tests should pin the damage delta, the roll key, the description key and the written fields for each buff.